The secondary progress bar shows inconsistent, and in places misleading, labels during subarea geometry calculation. Ceilings, walls, floors and roof soffits each use a different operation string for the same two passes. Users should see one uniform message for the main pass and one for the shared-opening pass.

In the ceiling geometry routine, the first resetProgressBar2 call counts one step per ceiling. The second call runs when maxLength is greater than zero and counts rounds over inserts that share an opening. The two calls use kDetectingCeilingGeometry and kDetectingCeilingAndInsertIntersectionGeometry. The matching wall, floor and roof soffit routines do the same work but each picks its own unrelated operation: kCalculatingSubareasGeometry, kPreparingElements, kDetectInsertsPhase1, ProgressOperationSetDifferenceOnShare, kDetectElements and others. The user sees a different label for the same stage depending on element type, and some of those labels describe a different stage entirely.

I want every per-element first pass to show kGetSubareaGeometry and every shared-opening pass to show kGetSubareaGeometrySpecial, so here I change only the two labels. The counts passed to resetProgressBar2 stay as they are, ceilingList.Count and maxLength, and so do the loops. Both operation values already exist in EProgressOperations, so the enum and progressOperationString need no new entries. A test should check that both passes report these two strings for every element type.